The game races through every target at once: as soon as a level starts it jumps straight to the last target and shows only that brief. Each target should stay current until the player reaches it, with its own brief typed out before the next one.

In followhorse, the check that moves to the next target only compares targetsArray.Length - 1 with index. So every update bumps index until the last target, restarting the brief each time. I'll also require PlayerPrefs "dest" to equal 1, and clear it to 0 once I advance. Reaching a target is probably meant to be signalled elsewhere through that flag. Restarting the brief can overlap an earlier printBrief that is still repeating, which would garble the text. So I'll call CancelInvoke before InvokeRepeating.

The host program currently plays once and prints the result. Now it has to play once per target and set "dest" after each play so the next target takes over. The test should check three things. After a single arrival the target is Bridge, not Bank. Bank's brief has not appeared shortly after the second arrival. After that it reads "Destory your enemy named  :  Bank".